Importing accounts from Excel fails when the sheet has an extra column after the address, such as a notes column. Users fill in the sample and often add their own columns. The import should ignore any columns beyond the ones it knows about and import the rows normally. A failed import also should not leave an Excel process and an open workbook behind on the server.

The account import fills a fixed-size `values` array. Some slots are preset: balance, open balance, and `user_id` at index 6. The inner loop then runs `j` from 1 to `colCount` and writes each cell's trimmed text into the array. When the sheet has more columns than the array has slots, the write past the end throws, so a sheet with a column after the address crashes the page. The exception also skips the cleanup: `excelWorkbook.Close` and `excelApp.Quit()` sit after the loop, so the workbook stays open and the Excel process keeps running. The item import in the other control has the same shape with `field_arr`, so I'm fixing both the same way.

I'll add `j < values.Length` to the loop condition. Extra columns are then ignored. This is better than rejecting the file, because the known columns are still read in the same way as before. I still need to check how `j` maps onto the array slots, so that the bound doesn't cut off a column we need or let a sheet cell overwrite the preset `user_id`. I'll declare the workbook as null, wrap the open and the row loop in try, and in finally close it only if it opened, then quit Excel. The tests should upload a sheet with a trailing column and check that the row lands with the right parent and address, and that the page redirects as usual.